When a map index or enemy index is missing, the data-access code logs a warning and then crashes anyway with a KeyNotFoundException. A missing entry should be logged once and handled gracefully, so that bad or incomplete master data does not break the caller.

Right now both AddHexData and GetEnemyData check ContainsKey on the relevant dictionary, but the check only logs a Debug.LogWarning and falls through. In GetEnemyData the indexer on _enemyDatas then throws KeyNotFoundException. In AddHexData the lookup inside the try probably throws the same exception, and the handler there catches ArgumentException, which does not cover it. So the warning is misleading: the caller still gets an uncaught exception. I'll turn each check into an early exit. AddHexData just returns. GetEnemyData returns null, which fits because MonsterData is a reference type. I'd rather do this than widen the catch clause, because that would hide other KeyNotFoundExceptions raised inside the try.

Returning null moves the burden onto callers. Anything that dereferences the result of GetEnemyData needs a look and probably a null check. A test should confirm that a missing enemy index logs the warning and yields null. A missing map index should log the warning, throw nothing and add nothing. Existing indices should behave exactly as before.